When a build error comes back in the debugger's build-and-program flow, the build progress message stays on screen as if work were still running. Separately, programming crashes if the hardware target disappears after the connection check. Clear the progress on error, and report a lost connection instead of crashing.

In the build callback, the branch for `err.IsNotOk` only writes `err.Message` through `m_msgMgr`. The comment there even admits that the progress bar stays up and the done callback is not called. Calling `RemoveBuildMessage()` before writing the message takes the stale indicator away. I still keep the done callback out of that path, as the rest of the flow expects. I should check that `RemoveBuildMessage` copes with being called when no build message is showing.

In the programming path, `target` comes from `m_hardwareMgr.SelectedTarget` and is dereferenced straight away through `target.DisplayName` and `ZalroVioHardwareMgr.IdMatch`. If the device was unplugged between steps, `SelectedTarget` can probably be null. Rather than nesting another null check, I set `err` to a `CyErr` built from `zalroviomsg.programming_connectionLost` and start a fresh `if (err.IsOk)` block. That way the existing error handling reports it. Tests should cover two cases: a build error that clears the message, and a null selected target that reports the lost connection without throwing.